The 360° render helpers compare the camera type against CameraTypes.Panoramic. That name no longer matches the renamed CameraTypes enum, where the spherical/360 camera is now CameraTypes.Spherical. The checks for panoramic layered rendering and top-bottom stereo need to keep recognising 360 cameras under the new name.

The CameraTypes enum is being brought to a single naming scheme. Elsewhere, PERSPECTIVE/ORTHO and Orthographic become Perspective and Ortho. Panoramic and VirtualReality collapse into Spherical. This helper has two predicates that test camera.CameraType == CameraTypes.Panoramic. One returns true for a panoramic camera unless the rendering method is GpuProgressive. The other returns true for a panoramic camera whose StereoMode is TopBottom. Once the enum member is gone, both fail to compile, so they have to point at Spherical.

This is a straight rename. The GpuProgressive exclusion and the TopBottom stereo condition stay exactly as they are. The early returns of false before each check are untouched. The companion PrepareCamera helper switches to Spherical in the same way, so a prepared camera still satisfies these predicates. Any persisted or serialized camera data that stored the old Panoramic value probably needs a look, in case the mapping by value or name shifts. A test should confirm that a Spherical camera with a non-progressive method returns true, that the same camera with GpuProgressive returns false, and that a Spherical camera with TopBottom stereo is detected.